RawSerialize and RawDeserialize only turn marshalled structs into bytes and back, yet every caller reaches them through `this`, so they look tied to a device instance. That makes them awkward to reuse and suggests they depend on connection state. The wanted outcome is that these two helpers can be treated as plain conversion routines that need no instance, with every call site across the class still compiling. The byte layout of templates, users, projects, job numbers and the other records must stay exactly the same.

In this file the template lookup and the user-upload path call `this.RawDeserialize` and `this.RawSerialize` at every step. The template walk copies a header from `Buffer` or `Buffer_Aux` into `raw` and deserializes it as `TTemplate`. It serializes the template again to read its first int for the loop bound against `TmpBuffer + TmpSize`, and to pull the payload after the 6-byte header into `TmpData`. The user path serializes a `TUser` into `BatchTmpUserInfo` and `UserInfoOpBuf`, or into a buffer sent with `SendCmd`. On reply 0x7d0 it deserializes `UserBuffer` from offset 4. Each call passes in all the data it needs: a byte array, an offset and a `Type`, or a struct.

That is the reason for the change. The helpers read nothing from the instance, so they are better as static members. C# does not allow a static member to be reached through an instance reference; `this.RawSerialize` would fail to compile once the helpers become static. Each `this.` qualifier on these two calls therefore has to go. Before I make them static, I still need to confirm that neither helper touches an instance field, and that neither is virtual or overridden anywhere. A static helper cannot be overridden, so an override would make this plan wrong.

For the call sites I have three options. The first is to keep instance wrappers that forward to static versions. That leaves two ways to call the same thing and keeps the misleading shape. The second is to qualify each call with the class name. That is noisy, and the class seems to be spread over several files in the `TalleVik` namespace, so it adds nothing. The third is a bare `RawSerialize(...)` or `RawDeserialize(...)`. That is the shortest, and it compiles whether the helper is static or an instance method. I will use the bare call, so the call sites stay valid even if the helpers' declarations change later.

Nothing else in these expressions changes. The casts to `TTemplate` and `TUser`, the `Marshal.SizeOf` lengths, the offsets and the `Array.Copy` arguments stay as they are. The loop condition that reads the first int of the serialized template stays as it is too. Every other `this.` qualifier, such as `this.Buffer`, `this.UserBuffer`, `this.myInterface` and `this.m_LastError`, is an instance member and stays. I am not touching the walk logic itself, so its behaviour is only as correct as it was before. One small risk is a local or parameter that shadows one of the helper names, which would change what the bare call resolves to. I need to check for that, though none appear in the code I am editing.

The edit is not limited to this file. Every file that calls these helpers needs the same treatment: the `SSR_Z_GetUserTmp` template walk, project and job-number readers and writers, relay privilege and night-flag commands, the project and job-number relation records, and probably others. I should search the whole project for `this.RawSerialize` and `this.RawDeserialize` and replace every match. Otherwise the build breaks as soon as the helpers become static.

For tests, the main goal is to show the byte layout has not changed. Round-tripping `TTemplate`, `TUser`, `TPROJECT`, `TJOBNUMBER` and `TNightFlag` through `RawSerialize` and then `RawDeserialize` should return equal field values. The serialized lengths should equal `Marshal.SizeOf` of each struct. A fixed input buffer should produce the same bytes as before. A test that calls the helpers without constructing the device class would also show they no longer need an instance. A clean build with no remaining `this.`-qualified calls covers the rest.